The on-foot player that the scene builder creates behaves badly in the lobby. After the keys are released, the player keeps sliding instead of coming to rest. The player also cannot walk up a low step, even one low enough that the round bottom of the body capsule should ride over it. The player built in code should stop when input stops and should climb low steps the way the movement script expects. This matters because the new on-foot tests depend on that behaviour, and so does the lobby test area, which has a 0.2 m step and a wall.

The builder gives the player root a Rigidbody with a mass of 50, an angularDrag of 4 and frozen rotation. It leaves linear drag at its default. It then adds three movement colliders: the main body capsule (center y −0.1, height 1.8), an upper-body capsule, and a BoxCollider named feet centred at y −0.7 with size 0.5×0.6×0.5. The pivot is 1 m above the feet, so that box reaches right down to the floor and has a flat, square bottom edge. The Player Default material on the colliders gives some friction. The comment I am adding will say plainly that the plain physics has no friction to stop a player who lets go. With no drag, the residual velocity just carries on.

The step problem comes from the box. A flat box down at foot level hits the face of a 0.2 m step before the rounded bottom of the capsule can slide up it. Shrinking the box or removing it would break PlayerMovement, which still expects a box in playerMovementCol2Box and in ps.playerCol. So I keep a box and move it up to act as a chest: center y 0.1, size 0.5×0.8×0.35. Its bottom then sits at about 0.7 m above the feet, well clear of any low step. It stays the third collider in the arrays, keeps matDefault, and goes into the same playerMovementCol2Box slot, so any code that indexes or swaps materials on it still finds it. I am renaming the variable to chest for readability. Anything that reads the field name is unaffected.

For stopping, adding rb.drag = 1 is the smallest fix. The alternative is to give the materials more friction, but that would also slow walking and interact with the dive material. Drag does affect air movement too, and that is acceptable at 1. Now that the movement forces are divided by rb.mass, the drag value should probably be checked against walk and run top speeds.

The tests should pin down four things. Releasing the movement keys should bring the horizontal velocity close to zero within a short time. Walking forward onto the low step should end with the feet on top of it. The chest box should still block the player at wall height. Jumping at the ledge should still let the hands reach the top edge.